In the bouncing-object script, `Update` holds each frame's new position in a separate private scratch vector kept as a class field, then copies it back into the current position at the end. That extra field duplicates state that already exists. It makes the per-axis movement harder to read and leaves a member that means nothing between frames. I want the movement code to work directly on the object's own position, with the scratch field gone. The visible behaviour must stay exactly the same: random per-frame speed on each axis, reversal at ±maxPos, and the same final local position.

Right now `Update` computes each axis of `tmpVec` from the matching axis of `currPos`. It adds `dir` times a random speed between `minSpeed` and `maxSpeed`, scaled by `Time.deltaTime`. If the result passes `maxPos` while moving positive, or `-maxPos` while moving negative, it flips `dir` and clamps to the limit. After all three axes are done, it assigns `tmpVec` to `currPos` and sets `transform.localPosition` to `startPos + currPos`. `tmpVec` is a private field whose only job is this copy. Every component is overwritten before it is read in the same frame, so whatever it holds between frames is dead.

The plan is to drop `tmpVec` and update `currPos` in place with `+=`, then run the same comparisons and clamps against `currPos`. That is equivalent only if no axis reads another axis's updated value before the end of the frame. Checking each block, the x logic touches only `.x`, the y logic only `.y`, and the z logic only `.z`. So writing straight into `currPos` gives the same numbers as staging them and copying afterwards. The alternative of making `tmpVec` a local would still leave a pointless copy. Updating in place is shorter and removes the field outright.

Edge cases keep their meaning. The strict `>` and `<` comparisons still decide when to reverse. The clamp still snaps exactly to `maxPos` or `-maxPos`. `Random.Range` is still called once per axis in x, y, z order, so the random sequence is consumed the same way. The final assignment to `transform.localPosition` is untouched, and so is the explanatory comment about speed and `maxPos`. Since `tmpVec` is private, nothing outside this class can depend on it. Inside the class, `Start` and anything else probably don't touch it, but I still need to check before removing the declaration.

A test should pin down that behaviour is unchanged. Seed Unity's random generator and step `Update` with a fixed delta time. Then compare `transform.localPosition` over many frames against expected values. Include frames where an axis overshoots the limit, and confirm it lands exactly on ±`maxPos` with `dir` reversed on that axis only.